On a client that is not the host, cards do not follow the other players' moves. When another player's card snaps to their board slot, or is flipped, the client errors instead of moving or revealing the card. Every player should see the same table.

When the drop point is zero, the card has to find the sender's board slot. To get the sender's `PlayerData`, it currently looks the sender up in `NetworkManager.Singleton.ConnectedClients[sender]`. That collection is only filled on the server. So when the client-side drop RPC runs the same code, the lookup fails. `SetHidden` has a similar problem: it writes `isHidden.Value` unconditionally, and a client is not allowed to write a server-owned NetworkVariable. That breaks the flip path on clients before the text objects are toggled.

For the player lookup I'll use `SpawnManager.GetPlayerNetworkObject(sender)`, because it resolves a player object on clients as well as on the server. In `SetHidden` I'll write the variable only when `IsServer`, and still update the visuals everywhere. The tests should switch the fake `NetworkManager` to client mode and then call the client RPCs `NotifyClientsOfDropRpc` and `NotifyClientsOfFlipRpc`. They should check that the card lands on `boardSlots[1]` and that the sprite shows the face, "Diamonds".